When the device programming mode is "Computer" and the device is already connected, nothing happens after this step, so the user is left stuck on the current screen. They should go on to the completed-programming page, and its Back button should take them back to the wiring.

Right now, after the branch that clears `sb`, the code calls `ShowDipsPage` for "DIPS". For "Computer" it only checks `SwiCpx.isConnected()`: if the device is not connected, it shows the "connect your device" message through `CustomMsg1.Show1`. If it is connected, it does nothing, so the flow dead-ends for users who have already plugged in.

I plan to add an else branch that sets `finalflag` to "wiring" and selects the `CompletedProgramming` tab. The Back handler probably reads `finalflag` to decide where to return. I should confirm that "wiring" is the value it maps to the wiring page, rather than adding a new flag or navigating straight there. `finalflag` has to be set before the tab is selected, in case the selection fires a handler that reads it. I also need to update the comment above the branch.

A test should pin down three cases. In Computer mode with a device connected, the completed page opens and Back returns to the wiring. In Computer mode without a device, only the connect message appears. Any other mode still does nothing further.